Copying the picture files into the chosen export folder does not reliably use the bare file name of each entry. Where an entry's text form holds more than the name, the existence check, the name in the overwrite dialog and the copy target are built wrongly. I want each file copied under its own name, and the dialog should show just that name.

The copy loop in Scroller builds every path by appending dInfo(Cnt).ToString. For a FileInfo, ToString gives back the path the object was created with, which is not guaranteed to be only the file name. It can be a full path. That string is then appended to PicTureMap for the source, and to SelectedPath, Me.Text and a separator for the target. The result can be a malformed path. File.Exists then misses real conflicts, Dialog11.TextBox1 shows a long path, and FileCopy throws, which ends in the MsgBox catch. Name is always just the file name, so I use it in all three places: the existence test, the dialog text and both FileCopy arguments. The overwrite flags and the dialog flow stay as they are. PicTureMap still has to end with a separator, as the comment says, so I update the comment to talk about Name.

The instrument copy routine elsewhere has the same ToString pattern with fileInfoArray and gets the same fix. A test should copy into an empty folder and into one that already holds a file with the same name. It should check that the files land under their plain names and that the dialog shows only the name.